Removing elements from the simulation or monitoring configuration works on one element at a time, but the trees let users select several elements. Removing such a selection today means repeating the single-element removal, with the FIBEX, simulation, monitoring and task trees and the channel memberships refreshed each time or not at all. We want one operation that takes a mixed set of simulated and monitored elements, removes each from the right part of the configuration, and then brings all trees and channel memberships up to date once.

The class already has a single-element remover, RemoveElementHandlerFromConfiguration. It takes the handler plus two delegates, one for frames and one for signals, and reports whether anything was passed to them. Elements whose bus configuration entity or port no longer exists are skipped. The dSPACE node configuration supporter from m_FlexRayConfigManager supplies the matching delegates: RemoveFrameFromSimulation and RemoveSignalFromSimulation, or RemoveFrameFromMonitoring and RemoveSignalFromMonitoring. There are also helpers that move a handler up to its frame or sub-frame. SetToFrameOrSubFrameIfUnderSendingOrNM is for simulated elements and SetToFrameOrSubFrameIfUnderNM is for monitored ones. What is missing is a caller that handles a whole selection and synchronizes afterwards.

I'll add a public method that takes an IEnumerable of IHILElementHandler and fetches the supporter once. For each element it branches on IsSimulated, so one selection can mix both kinds. It applies the right escalation helper and then calls the existing single-element remover with the matching delegates. The helpers take the handler by ref, and a foreach variable can't be passed by ref, so I copy each element into a local first. I reuse the single-element path instead of writing a separate bulk path, so the skip-if-missing behaviour and the frame/signal split stay in one place. After the loop I call SynchronizeBranch on the FIBEX, simulation, monitoring and task roots and then ReconfigureChannelMemberships, once per batch. The per-element return value is ignored, so the refresh runs even if nothing was removed.

The TreeNodeCreationHints using probably isn't needed any more. I should confirm the build still resolves everything without it.

Tests should cover several things. A mixed selection must reach both the simulation and the monitoring delegates. A signal under a sending or NM frame in simulation must remove its frame or sub-frame. A monitored signal must escalate only under NM. Stale elements must be skipped without stopping the batch. The roots must be synchronized and the channel memberships reconfigured after the loop.